While an update downloads, its progress can show up late. A download report, scaled into the 0–39 range, can arrive after the 40% step or after a download failure has been surfaced, so the progress bar can jump backwards. The caller should receive every download report, in order, before the download's result or error reaches it.

Today the download is awaited directly on the caller's thread. It gets a fresh `Progress<double>` that scales by 0.39. `Progress<T>` does not call its handler inline. It posts each report to whatever context was current when it was built, so those posts can run after the await resumes. That lets a stale report follow `progress.Report(40)` or the exception. Adding a second context hop on top of the caller's own progress makes the race worse.

I want a small `IProgress<double>` that forwards each scaled value to the caller's progress at once. I also want to run `DownloadUpdateAsync` inside `Task.Run`, so the download's work starts off the caller's thread. Then I await it with `ContinueOnCapturedContext | ForceYielding`. The resumption is always queued through the caller's context, even when the task has already finished, so it probably lands behind any reports the caller's progress queued there. Without a context, as in tests, the resumption goes to the thread pool. A test should use a fake updater that reports several values and then completes or throws. It should check that every scaled report is seen before 40 and before the failure comes out.